When a branch's details load or change, the view keeps showing stale or empty values for its name, photo, address, rating, and whether it has products. The bound screen should update as soon as any of these values change, so users see the current branch.

The view model in Velnobex.ViewModels exposes NombreSucursal, Foto, Direccion, Calificacion and ExistsProductos through properties. Each setter returns early if the value is equal, then assigns the backing field, and stops there. Bindings never learn about the new value. Anything set after the page binds, such as data arriving from an async load, stays invisible. The class already has an OnPropertyChange helper, probably one that picks up the caller member name. So the fix is to call it right after the assignment in each setter, keeping the existing equality guard so unchanged values raise nothing.

I could move these properties to a shared SetProperty-style helper instead. But the setters already follow an explicit check-then-assign shape, and adding the one call keeps the file consistent. The helper itself is worth a quick check that it really fills in the property name on its own. A test should set each property to a new value and expect exactly one PropertyChanged event with the right name. Setting the same value again should raise nothing.